When the player walks, the tile one step ahead is marked so monsters can't stop there, and the tile behind is set back to Road. This happens whatever the tile's type is. Walls, goals and other special tiles in the player's path can end up as plain Road, which corrupts the stage map. Walking should only ever touch the temporary mark and leave other tiles as they are.

In SetStageBlockState, the walking branch (wait == false) only checks that GetTileMapByWorldPosition returns a tile. It then sets the tile at playerNextForwardPos to Monster_Cant_End and the tile at playerRearPos to Road, with no regard for what either tile was. So whenever the player faces or leaves a non-Road tile, that tile's real type is lost, and the Road reset makes it permanent. The turning branch already does this correctly: it clears only tiles that still carry the mark. I want walking to work the same way. The forward tile gets marked only if it is currently Road, and the rear tile goes back to Road only if it is currently Monster_Cant_End. I considered saving each tile's original type and restoring it later. That needs per-tile state, while this type check keeps the mark self-describing and matches the existing turn logic.

The null check stays first so a position off the map is still skipped. Separately, I should check whether any stage places Monster_Cant_End tiles by design, since walking past one would still turn it into Road. I'll also update the summary comment. A test should walk the player toward a non-Road tile and off one, and confirm neither changes type. It should also confirm that a Road tile ahead becomes Monster_Cant_End and returns to Road once the player has passed it.